In the logic-level engine, the object-not-found warning path puts its text in a local called `semp`, which tells a reader nothing. Across the configuration engine, locals like this should say what they hold, so the code is easier to read and maintain. Logged output must not change.

When the object lookup fails, the else branch builds a warning string. If `SObj` is non-null, the string names `SObj.VarName`; otherwise it names `VarCmdText`. The string is then passed to `_ralnotixLoggingClass.DrvLog.Warning` along with `FuncName`. The string lives in a local called `semp`, and that name is unclear. It says nothing about the value being a warning message. The same problem shows up elsewhere in the engine: `Node1`–`Node4`, `str4Ver2`, `xmlnode1`/`xmlnode2`, `val1`/`val2`. I'm renaming all of these together so the naming is consistent across the engine.

I'm renaming the local to `warningText` and leaving everything else alone. The format strings, the null branch and the call stay exactly as they are. I could fold the branches into a single conditional expression, but that would change the structure, and I want this change to be a pure rename. Nothing outside the method refers to the local. No behavior changes, so no new test is needed. A test that checks the warning text for both the null and non-null `SObj` cases should still pass unchanged.